Load combination labels come out with floating-point noise. Eurocode combinations multiply γQ by ψ0, and products such as 1.5 × 0.7 or 1.5 × 0.6 print as long binary-rounding strings instead of 1.05 and 0.9, and the ASD path can show scaled factors the same way. These labels are the keys that users read in results and that tests compare against, so they should read like the code tables. The ASD and EN 1990 combination sets should also be pinned by tests so regressions are caught.

Both label builders format the raw double with InvariantCulture. In the Eurocode builder the factor for an accompanying variable load is gammaQ times psi0(category), and the ASD builder multiplies an outer factor by the parsed prefix. Products like 1.5 × 0.7 are not exactly representable, so their full string form carries trailing digits, and a key like "1.05Q(live)" never appears. I plan to round to four decimals only where the number becomes text, in the local factor helper and in the ASD alternative string. The numeric terms keep their exact gamma and psi, so design values do not change. Rounding the stored factors would also tidy the labels, but it would alter the arithmetic for no benefit. Four places is more than any code factor needs.

In this test class I add a small helper that builds a LoadModel from an id and a category. One ASD test feeds dead, live, roof live and snow loads and pins the full ordered list of keys. That list shows each roof load taken alone and then in the 0.75 pairings, ending with 0.6D. The Eurocode test feeds G, Q and W. It pins six keys: two ULS combinations with each γG (1.35 and 1), each led in turn by live and by wind, then two SLS combinations. Here the 1.05 and 0.9 factors are exactly what the rounding fix makes readable.

The same test also checks the term data behind the labels. In the wind-leading combination, G has gamma 1.35 and a null psi, and Q has gamma 1.5 with psi 0.7 kept separate. That confirms the rounding touched only the text. Finally, the fifth combination must be typed as serviceability.